The unzip action still declares its availability with old, inconsistent rule-type, licence and message-split values that don't match the scheme the other rule components now use. Bring it in line so unzip is grouped and offered like the other compression actions.

Today the ACT_UNZIP component sets RuleType to ACTION combined with ACTION_EXCEPTION. It sets LicenseType to MAILADMIN combined with FILEADMIN, and MessageSplit to MESSAGE. The other action and condition components are moving to a shared vocabulary. For rule type that means GeneralRule, ContentRule, FileRule, CompressionRule and DisclaimerRule. For licence it means Enterprise, Zip and Disclaimers, and for message split it means Required or No. Left alone, unzip would be the odd one out, and probably would no longer compile once the old enum members go.

The closest sibling is ACT_ZIP, which becomes CompressionRule with the Zip licence, so I give unzip the same rule type and licence. I don't use the generic GeneralRule|ContentRule|FileRule set. Message split is where the two differ: zip uses No, but I set unzip to Required, which I think fits an action that rewrites attachments per message. That choice still needs a check against how split is enforced. Primary, Default, the category string and Constant stay as they are. A test should pin all three values for ACT_UNZIP.